In the designer, an item that arrives without a position gets the automation identifier of its stale row and not the row it is actually placed in. UI tests that locate designer items by row and label then miss the item or hit the wrong one. The identifier should reflect the final row.

When a view is set up for an item, the code builds the automation id as the row, a colon and the title-cased label. It sets that id on the view, and sets the drag-handle id on DragHandlerImageView. All of this happens before the block that gives unpositioned items a row: if there are no items it uses 0, otherwise the highest existing Row plus one, with Column set to 0. So for those items the id is built from whatever Row held before assignment. It probably describes a position the item never takes, and it may collide with a real item's id.

The fix is to move the id setup after the row assignment and before item.View is set and AddView is called. Recomputing the id inside the assignment branch would also work, but it duplicates logic. The drag-handle id depends only on the label and is unaffected, but it stays with the other id. A test should add an unpositioned item to a designer that already has rows 0 to 2. It should then check that the view's id reads "3:" followed by the title-cased label, and that an empty designer yields "0:".